When the member's health overview status page is covered by another page and then comes back from the back stack, its footer labels stay empty, for example no "體溫" label. The footer only fills in the first time the page is shown. It should fill in every time the view is rebuilt, because the footer is how the signed-in user gets to device pairing.

In the view-creation path of HealthOverviewStatusViewFragment, a fresh lvFooterView is inflated each time the view is made. setFooterView, however, looks up the label views and attaches the click handlers only when footerViewHolder is null. The holder is a fragment field, so it outlives the view. When the fragment returns from the back stack, the holder still points at the labels of the old, detached footer. The new footer's labels are never found or filled. Dropping the guard is not an option, because the guard keeps the handlers from being attached twice to the same labels, which would open the target screen twice per tap. The fix keeps that "once" rule but applies it per footer view. Setting footerViewHolder to null right after inflating the new footer does this, and I reword the comment in setFooterView to say so.

The test logs a member in and switches to tab 1. It waits for labOverView10 to read "體溫" and keeps a reference to that label. It then replaces the status fragment with a blank fragment on the back stack and pops it. Next it waits until the fragment is resumed and labOverView10 is a different view from the one it kept, which proves the view was really rebuilt. Finally it checks that the new label reads "體溫" again.